Two Bessel defects need fixing and locking down with tests. Calling jl at argument zero and then again at a nonzero argument with the same order can probably return a wrong value. Loading spherical Bessel tables that the registered library location lacks should fail with a clear ArgumentException, not some obscure error.

Bessel.jl probably keeps state per order between calls, such as a cached order or recurrence values. The zero-argument case looks like it takes an early exit that leaves this state stale, or writes something into it that a later call with the same order trusts. My test calls jl(1, 2.0) first and keeps the result. It then checks that jl(1, 0.0) is exactly 0.0, and that jl(1, 2.0) afterwards gives the same value as the first call. Keeping the order fixed is the point, because that is the path where any reuse would happen. Using exact equality catches even a tiny drift.

For FunctionLibrary, I point its FileStreamProvider at an empty in-memory provider and register "lib". Then LoadSphericalBesselFunctions for order 3 must throw ArgumentException. The production code still needs a look to confirm where the missing stream is noticed and that it raises this type.